A few local names in LiveModuleBase tell the reader nothing. A variable called params1 holds the live dynamic parameters. A parameter called intPtr carries the window handle that a remote stream renders into. A variable called ex holds the report type sent to Collections.ReportFlowInfo. One call also spells out System.Windows.Application in full where the short form would do. These names slow down reviews and debugging of the live-push and mute flows. The file should read clearly, and behaviour must stay exactly the same.

The class works as intended. A few names just hide what values mean. In the push-start path, the result of LiveServiceFactory.GetLiveDynamicParams(liveInfo.Type) lands in params1 and is passed straight to StartPushAsync, so I'll call it dynamicParams. RenderRemoteAction takes an IntPtr named intPtr, which only repeats the type. It is passed to StartRemoteStreamAsync as the render target, and the delegate is named for rendering, so I'll call it windowHandle. In the mute/unmute helper, ex holds "MuteRemote" or "UnmuteRemote" and becomes the first argument to Collections.ReportFlowInfo. The name reads like an exception, so I'll call it reportType and realign the text declaration beneath it to match the file's column-aligned style.

The shutdown call writes System.Windows.Application.Current.Shutdown(). I want to shorten it to Application.Current, but that only works if the short name resolves to the WPF Application. I still need to check the usings and any aliases in the file for that. If a WinForms or other Application type were also in scope, the short form would fail to compile or, worse, pick the wrong type. In that case I'd keep the full name or add an alias.

All of this stays local. The parameter rename touches only the method body, because callers pass arguments by position or bind through a delegate. Named-argument calls would be the one exception, and that is worth a quick search. The fact that no other file needs to change fits this. There is no new behaviour to test. A successful build, plus a quick manual run through push start, remote rendering, muting a student and app shutdown, is enough to confirm nothing shifted.